In the receivables view, switching quickly from one instalment to another can leave the payment history showing the wrong instalment's payments. It can also show both instalments' payments mixed together. This happens when the history for the earlier selection comes back later than the one for the newer selection. The history list should always show only the payments of the instalment that is currently selected.

LoadHistorySafeAsync clears PaymentHistory and SelectedPayment. It then returns early if nothing is selected, awaits GetPaymentHistoryAsync for Selected.IdScadenza, and adds every returned item. Nothing ties the awaited result to the selection that started it. When two loads overlap, each clears the list before its await and appends after it. A stale load that finishes last therefore adds its items on top of the current ones, or after them. The deselect case already ends with an empty list because the list is cleared before the null check, and that should stay.

I'll keep a counter field that every load increments and captures before it clears. After the await, a load whose captured value no longer matches the field returns without adding anything. This is simpler than threading a CancellationTokenSource through, and the service call itself doesn't need to stop. A deselect also bumps the counter, so a pending load can't refill the list after deselection. The test should gate two history tasks, resolve the newer one first and the older one second, and expect only the newer payment.